The renderer's Christmas snow and bulb limits are hard-coded numbers inside the draw and bulb-building code. Other parts of the project that must agree with those caps can drift out of step with them without anyone noticing. The crown ring of bulbs around each lamp also takes its radius from a value that belongs to other geometry, so retuning one silently moves the other. The caps should be defined once and shared, and the crown ring should keep its own fixed radius.

Right now the snow pass draws Math.Min(_christmasState.Flakes, 8000) * 6 vertices, and the bulb builder clamps its budget with Math.Min(_christmasState.Bulbs, 1500). Both numbers are literals in this file. The same limits are probably also assumed where the snow buffer is sized and where the native Christmas state is produced. I'm moving both caps onto the native Christmas type as named maximums so every user reads one value. That fits the wider cleanup of bare literals like the 9 shader samples and the 44 and 64 strides. I'm not adding a local constant here, because that would only move the duplication. The comments that quote 8000 and 1500 should stay true, so I need to confirm the new constants hold exactly those values. I also need to check that the snow vertex count still matches whatever buffer or shader expects it. LastSnowFlakes still reports the requested count, not the capped one, and that stays as it is.

The crown loop places each bulb at MathF.Cos(angle) * ConeSpread and MathF.Sin(angle) * ConeSpread around the lamp. That ties the crown to the spread of other geometry, so I'm giving the ring its own radius of 0.42. ConeSpread presumably still has other users, so I should look before touching it. A test should pin down a few things. Flake counts above the cap draw exactly the cap times six vertices, and bulb budgets clamp at the shared maximum. Crown bulbs sit 0.42 units out horizontally and 0.28 below each lamp.